The participant dropdowns on the carteira screens (Consultor, Administrador, Gestor and Custodiante) are filled by filtering participants on the bare numbers 2, 3, 4 and 5. Nothing in the code says which number means which role, so a reader has to guess, and a mix-up would put the wrong people in a dropdown without any error. I want these filters to name the participant role they select, in every controller that builds these lists. The lists users see must stay exactly the same. The point is to make the code clearer and harder to get wrong.

In this controller, two places fill the same four ViewBag entries: one appears to be an error or re-display branch, the other sits next to ViewBag.Tab and the TipoCarteiraBc setup. Each entry builds a new DemaisParticipantesNegocio, calls ConsultaTodosDemaisParticipantess, and keeps the rows whose TipoParticipante equals a literal: 2 for Consultor, 3 for Administrador, 4 for Gestor and 5 for Custodiante. The comment above the first block lists the numbers 2, 3, 4 and 5 but does not say which role each one means. The code that assigns TipoParticipante when a participant is saved probably uses its own copy of the same numbers. If the two copies drift apart, the dropdowns quietly come out wrong.

I'll use a named enum, TipoParticipanteCarteira, with members Consultor, Administrador, Gestor and Custodiante. I'll cast each member to int in the comparison so the property keeps its current type. Before relying on it, I need to confirm the enum's values really are 2, 3, 4 and 5. If they aren't, this cleanup would change which participants appear, which is the bug it is meant to prevent. I also need to check whether TipoParticipante is int or nullable int. The comparison against a cast int compiles either way, and rows with no type stay excluded as they are today.

The code suggests another fix: run ConsultaTodosDemaisParticipantess once and split the result four ways, or group it by type. The repeated query is wasteful, and the comment in the sibling controller even counts the four loads. I'm leaving that alone on purpose. This task is about making the codes readable without changing behaviour, and folding the queries together belongs in a separate change that can be reviewed for performance. I also won't switch the property to the enum type itself. That would affect the entity, its persistence mapping and every reader of the field, which is far more than these dropdowns need.

The same four lines are copied in another controller, in a block that also fills TermoCessao, TipoCarteiraBc and MetodologiaApuracaoPerdas. It has to change at the same time, or the bare numbers survive there and the two screens no longer read the same. I'll also search the project for other filters on TipoParticipante, such as views, other controllers and the code that saves participants, that still use the literals. Those probably need the same treatment, but I'll check each one rather than assume. The files that use the enum may need a using directive for its namespace.

A test should make the mapping explicit. Seed participants with TipoParticipante values of 2 through 5, plus one outside that range. Then assert that after the action runs, ViewBag.Consultor holds only type 2, Administrador only 3, Gestor only 4 and Custodiante only 5, and that the out-of-range row appears in none of them. It should cover both code paths in this controller and the one in the other controller. A separate small test should pin the enum's integer values, so that reordering its members later fails loudly instead of reshuffling the dropdowns.